The static helpers in the position methods class, such as the face-aware measuring routine, the point link-name configuration and the total-station record name lookup, can only be called in the long form with the class name in front. Callers, including the new survey panels, should be able to call them directly on the context, point or device they work on. This makes call sites shorter and easier to read. Behaviour must stay the same.

AtomPositionMethods is a plain public class made up of static helpers. MeasureWithFace takes a Context as its first parameter, ConfigTotalStationPositionLinkNames takes a PointPoco, and GetTotalStationRecordName takes a DevicePoco. Every caller has to write AtomPositionMethods.X(obj, ...). I want these to read as obj.X(...), in line with what I am doing to AtomMiscMethods. C# allows extension methods only in a non-generic static class, so the class itself has to become static before `this` can go on those first parameters. I am not changing any method body. A wrapper or instance API would only add indirection, so I am not taking that route.

Making the class static breaks any code that creates an instance or derives from it. I still need to search the project for that. Existing static-call syntax keeps compiling, so old callers do not have to be converted. GetTotalStationRecordName checks for a null device, and that check still runs when the method is called as an extension on a null reference. MeasureWithFace has a ref parameter, which does not stop it from being an extension on Context. I also need to look for name clashes with instance members of Context, PointPoco and DevicePoco. A test should call each method both ways and get the same results, including for a null device.